The binding nodes do nothing at run time. A node wired to other nodes or to a scene value never sets up its inputs, never listens for changes and never computes its output. A SimpleBinder never writes its source into its target, and an AdvancedBinder holding a chain of nodes (for example an add node feeding an int-to-string node) shows nothing. I want the nodes to work as they read. Enabling a node should compute its output from whatever inputs were wired, and a later change to any input should recompute that node and everything downstream of it. Disabling a node should stop it reacting.

Right now every lifecycle hook on BinderNode is empty: Awake, OnEnable and OnDisable. So are SetUpBindReferenceFields and Refresh on BinderOutput and SimpleBinder, AdvancedBinder.OnEnable, the DictValueBinder setter and BindableExtn.SetListValue. A node's BindReference fields may hold whatever was wired, but nothing turns them into live inputs. The readonly output bindables are never serialized, so they can also be null. Nothing subscribes to change notifications and nothing is ever pushed to a target.

There are many concrete node types, so I want the base class to do the plumbing generically rather than have each subclass repeat it. I will walk the instance fields with reflection, from the concrete type up to BinderNode but not including it, using DeclaredOnly so each field appears once. In Awake I fill any null field whose type is BindReference or a non-abstract IBindable with a fresh instance. This matches what Unity's serializer would do, and it also covers the outputs that are never serialized. I skip abstract types because they cannot be created. Then I call the virtual SetUpBindReferenceFields so each node can claim its inputs. After that I collect every BindReference, single or in an IEnumerable, into bindReferences, dropping null list entries.

For claiming inputs I will add FindChildOfType. It returns the existing value of the named member when it holds a T and only otherwise creates one, so an input wired before activation is kept. Any BindReference it returns gets MyBinder pointed at this node. That is the link that matters: BindReference will be able to refresh its owning binder when its value changes. BinderInput claims Bindable. BinderOutput claims Source and falls back to a new BindTarget only when Target is unset. FindChildOfTypeAll, SetupBindReference, DataHasNoNullFields and IsType are helpers the concrete nodes can probably use. Those nodes still need a check that their overrides call them correctly.

OnEnable starts listening on every collected reference, records that it is listening and refreshes once, so the output is right straight away. It returns early when bindReferences is null, because I don't want to depend on Awake having run. OnDisable stops listening only if listening was started, so a disable with no matching enable does nothing. I keep that flag rather than resetting the references, because the BindReference reset comment warns that a handler left on the old bindable cannot be found again after a reset. BinderInput's overrides must call the base methods, or inputs would never subscribe.

For output, BinderOutput.Refresh copies Source's value into Target. SimpleBinder does the same but negates the value when invertIfBool is set and the value is a bool. SetListValue assigns the list to the bindable, and DictValueBinder's setter pushes the dictionary's values through it. AdvancedBinder.OnEnable caches the BinderNode components on its object and refreshes each one. Refreshing a node whose sources were not computed yet is tolerable, because later source changes refresh their consumers through MyBinder. This relies on the BindReference side: the constructor that takes a binder, the MyBinder field, and refreshing the binder from the change notification. Those change alongside this.

Tests should build nodes on an inactive GameObject, wire the inputs, then activate it, so Awake and OnEnable run as they do in a scene. I want them to pin down four things. An add node feeding an int-to-string node inside an AdvancedBinder shows the sum as text. Changing one input recomputes both the sum and the text. A SimpleBinder writes its source into a target component. The math nodes give defined outputs when an input is missing or a denominator is zero. Those missing-input results depend on each node's own Refresh, which I still need to check.